In the workflow steps view, a failed step whose ElementId is missing still offers the retry/force-advance actions. Those operations need the element id to work, so the buttons can't succeed. A failed step without an element id should offer no action at all.

In the steps component, the condition that decides whether a step gets actions reads Failed OR (Created AND ElementId.HasValue). Because && binds tighter than ||, a Failed step always qualifies, even when ElementId is null. The operations send the element id, so the actions then have nothing to act on. Dropping the Failed branch is not an option, because failed steps with an id must keep their actions. I'll group the two statuses in parentheses so the ElementId check applies to both, and correct the comment that describes the old precedence. The WorkflowStatus != Active disabled flag stays as it is.

For the test, I use ExampleTestContext and pull the StandInStore from its services. I find instance 3, set the ElementId of its single Failed element to null, render the steps, and assert that step 3 gives an empty actions string. The existing theory still covers failed steps that do have an id.